The "log", "warning" and "error" messages handled in NeuronEx.onMessage should print the message's own text after the neuron's name. Today that text is reached through a cast to Neuron, which probably does not match what actually arrives as the message item. These messages need to report reliably so that neurons can emit diagnostics.

In onMessage, the "log", "warning" and "error" cases build a string from getName() and the message text and pass it to Debug.Log, Debug.LogWarning or Debug.LogError. Each case first casts messageItem to Neuron before reading Text. The other cases in the same switch already use members straight off messageItem, such as messageItem.NeuronRef. So the item most likely has its own Text, and the cast is both unnecessary and probably wrong: if the item is not a Neuron, the cast fails at runtime or the wrong Text is read.

I will drop the cast in all three cases and read messageItem.Text directly, which matches how the rest of the switch treats the item. I still need to confirm that the item's declared type has a Text member. The "[name]: " prefix and the default fallthrough to base.onMessage stay as they are. A test should send each of the three message kinds with a known text and check that the matching Debug channel receives "[" plus the name plus "]: " plus that exact text, with no exception raised.